The error-retry pass of the purge healing tool loses work. If I cancel a retry, or it stops after too many errors in a row, versions that failed again and versions not yet retried can drop out of the error list, and collected reference records are lost. A version that fails again during a retry is not kept for the next retry either. Assemblies already handled in a scan get processed again, and a crashed scan can fail again while the completion handler reports it. Reading or writing the user configuration can also leave the file open after an error. All of this should be fixed.

The retry loop in the background worker takes the head of m_FileVersionErrors, runs ProcessOneFile with temp as the collector of new failures, and removes the head only after that. On a cancel, or when m_consecutiveErrors reaches 25, it simply returns. That return skips the step that makes temp the new error list and the step that moves tempReferencesList over. So any version that already failed again in this pass and went into temp is lost, and the references gathered are dropped. A cancel also never sets e.Cancel, so RunWorkerCompleted probably does not treat it as a cancellation.

I want both exits to become a break, so the code after the loop always runs. For a cancel I also set e.Cancel. After the loop I append whatever is still in m_FileVersionErrors to temp before the assignment. The versions that failed again come first and the versions not retried follow, so nothing is lost and the retry can be offered again. At the error limit the head has just been processed and has probably failed, so it should already be in temp. I remove it from m_FileVersionErrors before breaking, or it would appear twice. On a cancel the head has not been processed, so it stays in the remaining list. The comments that say the head is left behind at the limit have to be reworded.

For temp to hold those failures at all, ProcessOneFile has to add them. Today, when a file fails, the branch that records errors puts every version into m_FileVersionErrors, and only in normal scanning. In retry mode nothing is recorded, so a version that fails again simply disappears from the list. I add an else branch that adds one FileVersionError for exactly this file and version to fileVersionErrors, with the parent folder filled in. That collector is temp in the retry pass.

The check on m_ProcessedFiles uses Contains on web service File objects. Those probably compare by reference, so a freshly fetched object for the same assembly never matches, and the assembly is processed again. I compare by MasterId with Any instead. That needs System.Linq, which I still have to check in the usings. Comparing by Id would be stricter. But the comment's intent is "an assembly already handled", and any version counts, so master id is the right key.

In RunWorkerCompleted, the branches that test e.Result for a PurgeException or an Exception run even when e.Error is set. Reading e.Result in that state throws a TargetInvocationException that wraps the worker's exception, so those branches first check that e.Error is null. The configuration load and save create an XmlReader or XmlWriter and close it by hand, so an exception in Deserialize or Serialize leaves the file handle open until collection. Wrapping them in using fixes that. I leave the explicit Close in place, since a second close through Dispose is harmless.

Other parts of the same fix are in related files: a prefix test on vault paths that now ends at a separator, case-insensitive name checks in the extension handler, Apprentice disposal in a finally, and a property search that rethrows. Tests should cover several cases. A cancel during a retry should keep the failed versions and then the untried ones, in that order, with e.Cancel set. Reaching the error limit should keep the current version exactly once. A version that fails again should stay listed. An assembly reached twice should be processed once. A worker exception should reach the completion handler without a second throw. Malformed configuration XML should leave the file unlocked.